The fragment map controls no longer agree on how fragment ion pairs are named. The polygon control tests a match's ion type against single-letter pair names, and the drawing code uses other names. Neither fits the ion-type definitions the project now uses, where each pair is named for both of its ions (a/x, b/y, c/z). The controls should compile against those definitions and keep marking each N- and C-terminal cleavage with the right polygon and colour. Users should see no change in behaviour.

For each match, this control reads the IonType of the MatchingTheoreticalFragment. It branches first on Terminus (N or C) and then on IonPair. It compares IonPair against IonPair.A, IonPair.B and IonPair.C, then makes the matching polyNTerminus or polyCTerminus AX/BY/CZ polygon visible. If the match has a non-null Fill, it copies that Fill onto the polygon. The polygon names already speak of pairs. The enum values they test are single ions, while the sibling drawing control uses A_Pair, B_Pair and C_Pair. The ion-type definitions are moving to pair names, and that control's using directive moves from TopDown.MassSpectrometry to TopDown.Results. So the old names probably no longer resolve, and this file has to follow.

The fix is only to rename what each comparison tests: A becomes AX, B becomes BY and C becomes CZ. I will make the same rename in both the N-terminus block and the C-terminus block, so the two stay symmetric. I won't add a translation layer or keep the old names as aliases. One set of names across both controls is what removes the confusion in the first place. All other behaviour stays as it is. Terminus still decides which group of polygons is used. When several matches share a type, the last non-null Fill wins. A null Fill keeps the colour already set. A pair value outside the three known ones shows nothing.

The drawing control needs the same rename in DrawFragments calls, GetFragmentBrush and the polygon-point selection. Any other code still using the old names will probably need a look too. A test should check three things. First, an N-terminal AX match makes only polyNTerminusAX visible. Second, a C-terminal CZ match makes polyCTerminusCZ visible with the match's Fill. Third, a later match with a null Fill leaves the earlier colour in place.